When the gamer manager is created again, for example for a new game pad, the instance it replaces stays subscribed to the static sign-in and sign-out events. A stale manager keeps reacting to gamers signing in and out. Only the current instance should respond.

CreateInstance overwrites GamerManager.instance with a new GamerManager. The constructor hooks SignedInGamer_SignedIn and SignedInGamer_SignedOut onto the static SignedIn and SignedOut events. Nothing ever unhooks them. Each replaced instance therefore stays reachable through those static events and keeps running its handlers against its own controlPairings. The doc comment even states this as accepted behaviour.

The constructor is where the subscription is made. It cannot see the earlier instance cleanly, but CreateInstance can. So before creating the new instance, I check whether instance is non-null and remove both handlers from the old one. On the first call there is nothing to remove. Removing a handler from an event uses delegate equality on target and method, so a method group on the old instance matches the delegates the constructor added. I also rewrite the comments so they say the handlers stay hooked until replacement, not for the life of the process.

A test should call CreateInstance twice, raise or simulate a sign-in, and check that only the newest instance reacts. Whether static event raising can be simulated in tests still needs a look.